The test base class finds the game data through the source file's compile-time path, walking up two folders to src/Assets. That breaks whenever the tests run from a build output that is not beside the source tree. Each test's temporary PlayerPrefs folder is also never removed. Tests should load the data from next to the built tests and clean up their temp folders afterwards.

At present GameTest works out Assets from CallerFilePath. It climbs two levels from the source file to src/Assets, and that path is baked in at compile time. So the tests work only on the machine and in the layout where they were compiled. The build is going to copy src/Assets/Resources beside the test binaries, so I can point Assets at AppContext.BaseDirectory plus "Assets". That lets me drop the Here helper and the System.Runtime.CompilerServices import. I will also rewrite the header comment so it says where the data now comes from. Some other route, such as an environment variable, would push setup onto whoever runs the tests. The copy needs a look in the project file to confirm it lands under exactly "Assets" and that TILEDROP_DATA_PATH still resolves the same subfolders.

Temp comes from Directory.CreateTempSubdirectory for each test instance and is never removed. xUnit calls Dispose on test classes that implement IDisposable. So I make GameTest implement it and delete Temp recursively, because tests write PlayerPrefs files into it. CopyData probably creates its copy somewhere under Temp; I should check that, because if so it will be cleaned up along with Temp. Deleting Temp would throw on a test that has already cleaned up after itself.